In the settings form, just picking another configuration set in the set list counts as an edit, so closing asks to save when nothing was changed. Changing only the update interval does not count, so closing asks nothing and that edit can be lost. Only real user edits should count.

Right now cmbSet_SelectedIndexChanged fills the controls once _loading is false. Their change handlers treat that fill as user input and set _changed. Form1_Load works around this by clearing _changed after its own call, but a later switch of set has no such reset. udInterval_ValueChanged stores the interval into _values but never sets _changed.

I could clear _changed after every set switch. That would also wipe a real edit already made in the other set, so instead I'll set _loading around the fill. Then the handlers skip everything but the interval label refresh during it. udInterval_ValueChanged is also called with a null sender just to refresh the label, so it should mark an edit only when sender is not null. The _loading doc comment needs updating too.

The test should check three things. After switching sets, _changed is false. Changing only the interval sets it to true. After OK, the saved set 1 has an interval of 30 and set 0 is untouched.